The gallery frame size (500) and the one-pixel puzzle spacing (2) are hardcoded as local constants in several places: the puzzle-cell slicing and the full-frame sprite display. They should come from one shared definition, so that changing the frame size cannot leave the copies out of sync.

Right now the puzzle-cell code declares its own FRAME_UNIT_SIZE of 500. It divides that by _size to get cellWidth and cellHeight, which it uses for the pivots. A local ONE_PX of 2 sets the stride between cells and the y offset of each cell's source rect. Separately, the full-frame view declares its own frameSize of 500 for the Rect passed to Sprite.Create. These are the same numbers declared twice. If the artwork size ever changes and one copy is missed, slices and the full image stop lining up.

I'll put both values on a shared static GalleryConst class and point both sites at it. A serialized field was the other option, but it would make the values per-instance and easy to mismatch. The values themselves stay at 500 and 2, so the output should not change. The slicing arithmetic also stays as it is: x has no margin offset and y does. I should grep for any other literal 500 tied to gallery textures. A test can check that cell rects for a given _size are identical to what they were before, and that the full-frame rect covers the entire frame.